The launcher's main window loads three news images from the web one after another. If any of those downloads or image decodes fails, for example because the network is down, a URL is dead or the server returns something that is not an image, the error escapes the loop. The remaining news images are never attempted and the failure is not recorded in the launcher's log. A single broken news image should not stop the others from loading or disrupt the window. Each failure should be written to the log so it can be diagnosed later.

The loop runs `i` from 0 to 2 and switches on it. Each case creates a `System.Net.WebClient`, calls `DownloadData` on one of `URL_IMGNEWS1`, `URL_IMGNEWS2` or `URL_IMGNEWS3`, and builds a `BitmapImage` from a `MemoryStream`. It then assigns the result to `imgNews1`, `imgNews2` or `imgNews3`. Nothing inside the loop catches exceptions. A `WebException` from `DownloadData`, or a decode failure raised at `EndInit`, leaves the loop at that iteration. If the first image fails, the second and third are never requested. I haven't checked what sits around the loop. An outer handler may exist, but it can only react after the remaining images have already been skipped.

I want the handling scoped to a single iteration. My plan is to put the whole `switch` inside a `try` within the `for` body. The `catch` writes the exception through the existing `LogsWriter` helper, matching the Ukrainian-language format the project already uses to say the error was reported from MainWindow, with `{ex}` interpolated so the full exception text and stack are kept. The loop then continues to the next `i`. I considered wrapping each case on its own, but that repeats the same catch three times with no benefit. Wrapping the entire loop would bring back the original problem of skipping the rest. Catching the general `Exception` is intentional, because the failures here can be network errors, invalid image data or malformed URIs, and the response is the same for all of them: log it and move on. The logic that builds the images stays exactly as it is, only indented one level deeper.

When a download fails, the matching `Image` control keeps whatever `Source` it had before, probably empty or a placeholder from the XAML. I'm leaving that alone. If all three fail, three log entries are written and none of them is rethrown. I'm not going to use this change to rework the repeated case bodies or to dispose the `WebClient` instances, so the scope stays narrow. I should check that `LogsWriter` does not throw itself, for example on a log file it cannot write to, because an exception from inside the catch would still escape the loop.

A test should point `URL_IMGNEWS1` at an unreachable or non-image address and the other two at valid images. It should then confirm that `imgNews2` and `imgNews3` still get their sources and that exactly one log entry containing the exception text is written.